Tutorial steps and combat code register network listeners through several different sets of message identifiers, including ServerAction and EServerMessages. The wanted outcome is a single source of response IDs used everywhere, so that listeners for things like new-round and level-up messages key on the same values the server responses arrive with.

In TutorialState2, Init subscribes OnNewRoundResponse with AddMessageListener keyed by ServerAction.NEW_ROUND_RESPONSE, and Destroy removes it with the same key. The project is converging on ResponseConsts as the single catalogue of response IDs, and CombatController is also moving off EServerMessages onto it. If this tutorial step keeps its old key, it probably diverges from the key the combat code registers under. Then its handler either never fires or is never removed cleanly. Adding a mapping between the old and new enums would only keep both alive, so I switch the key directly to ResponseConsts.NEW_ROUND_RESPONCE. I keep the existing spelling of that name, since other code uses it. The add and remove calls must use the identical key, or Destroy leaves a dangling listener.

The same edit has to reach TutorialState3, 4, 5 and 14, plus any remaining ServerAction users. TutorialState4 inherits from TutorialState2 and adds its own after-listener on the same key, so both layers must agree. A test should check that a new-round response reaches OnNewRoundResponse after Init and no longer reaches it after Destroy.